The comment above the next-Z-number calculation is confusing. It runs the "0123" example into a separate remark about Remove, and "1000 keeps 1000" could mean the stored line or the next number. Reword it so the examples read correctly, without changing behaviour.

The code reads the last line into linea, adds one through Convert.ToInt16, and prefixes "0000" to build DN. NumZ then takes the last four characters with DN.Remove(0, DN.Length - 4). The example in the comment is correct. "0123" gives 124, DN is "0000124", and removing the first 3 characters leaves "0124". The problem is the wording. The semicolon splits the DN example from the Remove step. The bare "1000 keeps 1000" reads as if a stored line of 1000 were meant, but that line would give 1001.

I will rejoin the DN example and the Remove step into one sentence. I will also state that 1000 is the next Z value. The note that Convert.ToInt16 throws on an empty line, a non-numeric line, or a value above 32767 stays as it is, only rewrapped. This is a comment-only edit, so nothing else changes and no test is needed. A quick check that NumZ for "0123" is "0124" would still back up the example.